The KWH results, for example from GetDaysKWH, should list one data item for every period in the requested range, with each channel's kWh and the date. A day without readings should appear with 0 rather than be missing. This keeps the numbers matching the chart and the summary totals.

The constructor runs Converter(dataSet) and then hands the converted dataSet to KWHChartBuilder, so the chart sees every period. I don't trust the per-period Data list to follow that same set. So I build Data right after Converter, from that converted dataSet. That gives one KWHData per row in every table, so empty periods come out the same way the chart draws them. Building it from the raw query result instead would skip days with no hourly readings. Not every table has every channel column (ch1kwh through aux5kwh). So each value goes through prepareData, passing DBNull.Value when the column is absent, which probably turns into 0. The date is read with Convert.ToDateTime on row["date"].

For this to work, the caller must give the constructor the right range and a real DateTime date column. In GetDaysKWH the bounds become the day after dtPrevious through dtToday plus one day, and the date column is converted after the query. Tests should check these things. With subtractDays 7 the response lists exactly the last seven dates ending today. A day whose readings are moved to another device shows Ch1KWH 0. The summary's power equals the sum of Ch1KWH across the KWHData items.